The teardown code that unregisters the pointer handlers (down, drag, hold, up) passes the priority as a bare 65535. That magic number hides its meaning. The value should stay the same but read clearly as "highest priority", so it matches the registration side and is easy to maintain.

When InputProcessor.Instance still exists, this cleanup block unregisters HandlePointerDown, HandlePointerDrag, HandlePointerHold and HandlePointerUp, each with the literal 65535 as the priority argument. That number is exactly ushort.MaxValue. Written as a raw literal, it tells a reader nothing about intent, and someone editing one call could easily mistype it. Unregistration probably has to match the priority used at registration to find the right entry, so a typo here would silently leave a handler attached.

I'm swapping each literal for ushort.MaxValue. This keeps the value identical and states the intent: the maximum priority. I'm not adding a local named constant because the framework constant already says what is meant. The registration calls probably use the same number, so I still need to check that they read consistently. This doesn't change behaviour. The existing null guard on InputProcessor.Instance stays. A test only needs to confirm that handlers registered at maximum priority are removed on teardown.